The component editors' verb captions ("Enabled…", "Transparent…", "CtlXP…", "Animate…", "DigitalOnly…" and similar) turn the Boolean state text from `Unit.BoolStr` into a string by calling a routine in `Borland.Delphi.System.Unit` whose name is an opaque string of characters. Nobody can tell from the call site what it does, and it is hard to search for or review. Every one of these captions should call that conversion by a clear, descriptive name. What the designer menus show, and when, must not change.

Each designer's `GetVerb`-style method builds its toggle captions the same way. It takes a fixed prefix such as "Enabled", "EnterColorChange", "CtlXP", "Transparent", "Animate" or "DigitalOnly". It indexes `Unit.BoolStr` with 1 when the component's property is true and 0 when it is false. It passes that element to `Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275` and appends the result. From the calls, that routine turns a `BoolStr` entry, probably a short string, into a .NET string. Its name is unclear, though, and it says nothing about that.

The problem is readability, not behaviour. The same opaque call appears in this file for `TLMDBaseGraphicButton`, `TLMDCustomSpeedButton`, `TLMDColorComboBox`, `TLMDFontComboBox`, `TLMDClock`, `TLMDCustomButton`, `TLMDCustomLImage` and `TLMDAniCtrl`. It also appears in many other designer files: simple panel, button group, group box, back panel, track bar, list boxes, shape hint, panel fill, NImage and scroll bar. Anyone reading a caption has to guess what the routine does. Searching the project for "the short-string conversion" finds nothing.

I plan to call `Borland.Delphi.System.Unit.ShortStringToString` at every one of these sites. I change only the called name. The argument expression stays exactly as it is: the cast, the property, the `? 1 : 0` and the `BoolStr` indexing all stay the same. I also need to check that `ShortStringToString` really exists on that unit with the same signature and the same behaviour as the old routine. If it does not, it has to be declared there first.

I considered two other ways. One is a local alias in each designer unit. The other is a shared helper that takes the prefix and the Boolean and returns the whole caption. Both would clean up the repeated expression, but they change the structure of dozens of methods and move the indexing somewhere else. The existing comments ("indexed 0 for false and 1 for true", "reflects the value before the toggle") describe that indexing at the call site, so it should stay there. A straight rename keeps each edit trivial to review.

A few sites need care. The scroll bar designer's argument is a long expression: it checks `as TLMDScrollBar != null` before reading `Transparent` and falls back to index 0. Only the function name may change there; the null guard must stay intact. The NImage designer reads through `TLMDNImage`, while its comment says ExecuteVerb toggles through `TLMDCustomNImage`, and I leave that alone. Some files use odd spacing around the call or put it in parentheses, so a naive text replace has to match all of those forms. After the rename, I should search the whole project for any remaining `__n433a4fb8f6cf7cb9320e9275` calls, since other files that also need the change are probably not yet covered. If the old name is ever removed, any call left behind will break the build.

A test should pin the captions down for both states. For example, a `TLMDCustomButton` with `Enabled` true should give "Enabled" followed by the text of `BoolStr[1]`, and with it false, the text of `BoolStr[0]`. The same should hold for `CtlXP` and `Transparent` on a few other designers. The scroll bar verb 0 should also be checked with a component that is not a `TLMDScrollBar`, to confirm it still takes index 0. The captions should be identical to what the opaque routine produced.